When the objects list is asked to select an object by a number it does not hold, such as a map pushpin's number, it jumps to the last row instead of doing nothing. An unknown number should leave the current row as it is, so the user keeps their selection.

SelectObject(string, bool) walks the DataView behind _objectsBindingSource, stepping the index forward and breaking when a row's "Number" equals the requested one. When nothing matches, the loop simply runs out, so the index ends on the last row and SelectObject(int, bool) moves the list there. The comment even admits this. Passing -1 instead selects nothing, which is the behaviour I want.

Rather than restructure the loop or add a found flag, I check after it: if the index is non-negative and that row's Number is not the requested one, I reset it to -1. An empty view already leaves -1, so it needs no special handling. The comment gets updated to match. The test sets the binding source position to 0, calls the private method through reflection with a number the list does not hold ("VAN-9"), waits for the task, and asserts that the position is still 0 and no errors were raised.